The test host can only defer a button click until the current step has finished, which it needs when the click opens a modal dialog. New tests for the profile and table model pages need to defer other actions too, such as invoking a toolbar tool or clicking a button looked up on a dialog. The host should let them defer any such action on a control, and the deferred action's exception should still fail the next step.

Today ClickLater takes a Button, posts its PerformClick through button.BeginInvoke, and stores any exception in laterFailure so the next step can fail on it. That fits a click that opens a modal dialog. The table model test, though, has to invoke the toolbars manager's OnToolClick through reflection, and that action is not a button click. I could add a second helper for toolbar tools, but that would copy the same BeginInvoke and try/catch plumbing. Instead I'll generalize: Later takes the Control to post through and an Action to run, keeping the same catch into laterFailure.

Any control with a handle works as the BeginInvoke target, so the page or the open dialog is fine. The existing callers in the formatter and validation method tests must switch to passing the page and a lambda that finds btnAdd and clicks it. The new profile and table model tests then check that deferred actions open their dialogs and that the results survive a save and reopen.